Two problems with the triggered inspection cycle. It does not start properly right after the camera opens unless a single inspection has been run first. Also, breaking the cycle returns before the frame still being inspected is finished, so that frame's results come back incomplete. Both cycles should work, and the results should be complete.

After `Camera.OpenCamera` the code ignores its return value. So `IsCameraWorking` probably only becomes true later, for example through a one-off `InspectPartPO`. That would explain why the triggered-cycle test makes that call before `StartInspection`. I'll assign the result of `OpenCamera` to `IsCameraWorking`, so the flag matches the camera's real state from the start. Then I'll drop that call from the test and note that the cycle now starts straight after open.

The capture loop has two quit branches, one while waiting for frame `i` and one after it. On `IsQuitCapture` or `!IsCameraWorking`, both set every `InspectionDoneWaitHandle` from index 0. That releases the handles of frames already queued for inspection, so `BreakInspection` returns while they are still running. Frames that already have an inspection in flight should set their own handles. Only later frames need a forced release: from `i` while waiting, and from `i + 1` once frame `i` is captured. The new test needs a slow inspection: many windows on one frame, one soft trigger, a short pause, then a break. It should check that every `IsPartOK` of frame 0 is true, and that the break still returns within a limit.